The view models' Init methods give the navigation-argument dictionary inconsistent and unclear names, such as disct, MainValues and obj, and use vague locals like data2 and list. This makes the argument handling hard to read. Give these variables consistent, descriptive names without changing behavior.

In the leave application detail view model, Init casts args to IDictionary<string, object> and stores it in a local called disct. It reads "data" into LeaveAppliDetails and, when the key is present, "ViewAcceptRejectButton" as a boxed bool. The name disct is unclear. The dashboard view model uses MainValues and the attendance one uses obj for the same kind of argument, so readers have to re-learn the pattern in each file. I'm renaming them all to values. Where a local holds something more specific, I'm naming it for its content: profileResponse for the GetMyProfile result and selectedDay for the matched working-status entry.

This is purely a rename. The casts, the null, count and ContainsKey checks, and the indexer reads stay exactly as they are. That includes indexing "data" when the key might be absent. I'm not fixing that here, so that nothing changes in behavior. Each rename is local to its method, so there are no callers to update. The other view models are probably worth a look for the same pattern. Existing tests, if any, should pass unchanged. A build is the main check.